In DownloadDocumentById, the local variable holding the downloaded document's location is named localFileName. It actually holds the full path returned by GetLocalFilePath, and it sits beside the out parameter fileName, which is the bare name. The two are easy to mix up. The variable's name should say that it is a path. Behaviour must not change.

DownloadDocumentById fills the out parameter fileName from the response. It then asks IFileHandler.GetLocalFilePath(fileName) for a location, stores that in localFileName, copies the MemoryStream there with utils.CopyStreamToFile, and returns it. If the copy fails, the method disposes the client and throws an IOException carrying errLog. Otherwise it returns the value, which is an empty string when fileName is empty. The trouble is only naming. localFileName and fileName read as the same kind of value, but one is a full path and the other a bare name, so a caller or a later editor could pass the wrong one along.

I am renaming the local to localFilePath at its declaration, the assignment, the CopyStreamToFile call and the return. The method signature stays the same, so callers need no change. This is a pure rename, so behaviour stays identical. That includes the empty-string return, the disposal on both exit paths and the thrown IOException. Existing tests, if any, should still pass without edits. A test could check that the returned path matches GetLocalFilePath(fileName).